The other-device login handler in ServerMsgMgr still casts its notice ID through the old NoticeTipsType enum. The project is moving to a consolidated notice-message enum, and this handler has to use the new one so the client builds and still shows the "logged in elsewhere" notice.

Today handle_other_login_s2c casts NoticeTipsType.eNoticeTipsType_LoginByOtherDevice to int. It passes that int both to DisConnectActive and to NoticeMgr.GetNoticeString, then shows the string through NoticePanel and logs the account out. Elsewhere the enum references are being folded into shared enums. Notice IDs move to eNoticeMsgID, disconnect reasons move to eDisConnectEvent, and player attributes move to ePlayerAttr. So this reference to the old type has to follow. I keep the member name eNoticeTipsType_LoginByOtherDevice and only change the enclosing type, which matches how PiFuContainer keeps its eNoticeStringType_* member names under eNoticeMsgID.

The point to check is that the integer value of this member in eNoticeMsgID matches the old one. Both the disconnect code and the notice-string lookup key off that number, and a shift would show the wrong text. This handler passes a notice ID, not an eDisConnectEvent value, to DisConnectActive, and that stays as it is. Any remaining uses of NoticeTipsType across the project probably need the same treatment. A test should deliver an other-login message and confirm the expected notice string appears and LogOut runs from the notice callback.